The main song list should open with easier songs for beginners. Level 1 is now the one-note song "Hello B". Level 2 is "See-Saw". "Hot Cross Buns" moves to level 3, "Mary Had a Little Lamb" closes level 9, and levels from 3 on need the full game. The play tests still assume "Hot Cross Buns" is the first song, with 17 notes, its keys and its timing. They need to describe the new first song instead, so the win, loss, hit and achievement checks keep guarding real behaviour.

The play tests load the first main song and check what playing it produces. A perfect run shows 4 active TowerFlames at 3.4 seconds and ends with "17 / 17" hits, and the best score stores (17, 17). An empty run ends "Try again!" with "0 / 17" after waiting 4 more seconds from 4.5. The partial-hit test presses key 6 and then key 5 and expects two notes hit. All of these numbers belong to "Hot Cross Buns". Now that "Hello B" opens level 1 and has only the note B, most of them are wrong.

I will keep the tests' structure and change only the song-specific values. The new first song has 13 notes, so the hit counts and the stored best become 13. Only 2 flames are lit at 3.4 seconds. The empty run probably ends a little later, so I wait 4.5 seconds before reading the end screen. Both presses in the partial-hit test go to key 7, since the song has one note. The test still expects 2u notes hit. The default recording behind Wav() probably has to match the new song, and I still need to check that separately. I do not loosen the asserts to fit any song; exact values are what catch regressions in scoring and timing.

There is also an edge case with achievements. Before, the first song could stand in for the last level; the credits test set its level to 9 by hand. Now the real level-9 song exists, and the credits test moves to it. In the achievements test, winning the first song should unlock WinSong and submit the leaderboard score, but it must not report CompleteGame, because the level-9 song has not been played. I will add that as a DoesNotContain assertion, so that finishing level 1 can never be mistaken for finishing the game. The selection, song-sheet, options and credits tests change the same way for the new order and the songs that are now locked.